When a menu screen is faded in instantly, it ends up in a broken state. Its buttons stay disabled and do not react to the mouse. No entry gets focus, and the arrow keys do nothing. An instant fade-in should leave the screen exactly as a normal finished fade-in does.

In BaseScreen, ForceInstantFadeIn runs Init if needed and sets fadeState to FadeState.Enabled directly. It then calls ForceInstantFadeIn on each fading widget. The normal path goes through the end of the fade, and that step probably does more than set the state: it re-enables buttons, gives the first entry focus and lets the arrow keys drive navigation. Setting the state by hand skips all of that, so the screen looks faded in but is inert. I could copy those steps into ForceInstantFadeIn, but then there would be two copies that drift apart. Instead I call FinishFadingIn after the widgets have snapped in, and drop the manual fadeState assignment. I still need to check that FinishFadingIn sets the state itself and is safe to call when no fade was running.

The test opens the OptionsScreen and forces an instant fade-in. It checks that resolutionButton is enabled and that the first label is highlighted with a red channel of 1.0. After letting some frames pass, it presses the down arrow and checks that focus has moved off labels[0], which returns to 0.5, onto labels[1]. It also checks that no exceptions were raised.